The console's appearance settings and activity log have fallen out of step with the reworked skin and time formatting. The accent and text-colour pickers read palette entries by field names that no longer describe them consistently: accents are keyed by name and shown in a "deep" tone, while text shades are shown in their plain colour. Each swatch should show the colour the entry actually stands for and store a stable identifier in the saved preference. The activity list's time column should also ask explicitly for its fixed-width form of the server time.

Today the settings page loops over RuneSkin.Accents and RuneSkin.TextColours. For accents it stores accent.Name into ConsolePrefs.Accent and draws the swatch from accent.Deep. For text shades it stores shade.Name and draws from shade.Color. The two lists have differently shaped entries. That makes every consumer remember which field holds the shown colour, and it mixes a display-ish "Name" with what is really a saved key. I am giving both entry kinds the same shape: Id for the value kept in preferences, Label for the caption, Colour for the swatch. The picker then reads them the same way.

The risk is preferences already saved under the old Name values. If an Id differs from the old Name, a saved choice would stop matching, and neither swatch would show as selected. I need to check that the ids keep the old strings, or that RuneSkin falls back to a default for unknown values. Showing Colour instead of Deep for accents is intended: the swatch should preview the accent itself, not its darker variant. I still need to confirm that Colour is what the rest of the skin applies.

ActivityWords.ServerTime now takes a third boolean. The activity row passes false because its label is held to 146 wide, and it probably wants the shorter form there, while other callers such as the event window may pass true. Every other caller of ServerTime needs updating too. A test should check that the ids round-trip through ConsolePrefs and select the matching swatch. It should also check that ServerTime with false produces text that fits the list column.